The unlock choice card talks to its neighbours through names that no longer say what they carry. The keep-off case for the simulator app is passed as `keepProjector:`. The answer record calls the simulator and launch monitor `Gspro` and `Jallelia`. The booking being let in appears as `NextBookingId`, and the offered modes appear as `PerAppApps`. The row-display arguments are named `bookingNow`, `everywhere` and `choice`. Anyone reading or extending the card can easily wire the wrong value. I want the card to use names that match their meaning, and its behaviour must stay exactly the same.

The card builds a `StaffUnlockChoices` from its state. It also calls `StaffUnlockPageText.Ensure`, `UnlockChoiceText.SetTime`, `_rows.Show` and `_purposes.Render`, and it creates a `ModeChoice` with a nested `StaffModeChoice`. Most of these calls use named arguments. Several of those names describe something other than the value passed. The clearest case is `keepProjector:`, which receives `KeepOffCase(host, true, gspro, AppKeepOffSetting.IsOn("gspro"))`. That value is the GSPro keep-off case, not anything about the projector. `keepApps:` likewise receives only the Jallelia case. `_purposes.Render(..., wrap: false)` names a layout concern where the flag is probably about whether the purpose is remembered.

I am renaming across the card and the APIs it calls, not adding comments. The misleading names sit in the signatures and record members themselves, so every caller inherits them. The new names follow what each value is:
- `Ensure` takes `gsproKeepOffCase` and `jalleliaKeepOffCase`.
- The answer record exposes `Simulator`, `LaunchMonitor`, `LetInBookingId`, `Mode` and `ModeOffer`.
- `_rows.Show` takes `thisOffered`, `nextBooked`, `nowOffered`, `atItsTimeLabel`, `setTimeChoice`, `typedMinutes` and `typedEndTime`.
- `SetTime` takes `yields`.
- `Render` takes `remembered`.

This is the same kind of cleanup as `AppRestartScope.GsproOnly` becoming `Gspro` and `LockRow.NextBooking` becoming `UntilNext` elsewhere. The declarations of all these members and parameters have to change with the card, and I still need to check every other caller of them.

Two call sites change shape rather than just spelling. For the next-booking row I now build the duration directly as `new UnlockDuration(UnlockDurationKind.NextBookingLetIn, AtItsTime: _atItsTime)` instead of going through the `.At(atItsTime:)` helper on the kind. That makes it plain that this is an `UnlockDuration` with the let-in kind and the at-its-time flag set. I need to confirm that the helper set nothing beyond those two fields. If it did, the constructor form would silently drop it. For `ModeChoice` and `StaffModeChoice`, I pass `true` and `false` positionally. The old `liveApps:` and `takeSimulator:` labels would otherwise have to track parameter names that are being reconsidered. The cost is that the meaning of those booleans is no longer visible at the call site. I accept that here because each constructor has a single bool in that position.

The mapping inside `Choice` must stay value-for-value identical:
- When letting a booking in, the simulator and launch monitor become `true` if shown and `null` otherwise. Outside let-in they come from `_mode?.Choice.Gspro` and `_mode?.Choice.Jallelia`.
- The purpose is `null` when letting in or empty.
- The booking id is only set on the `NextBooking` row.
- The mode and the mode offer are `null` when letting in, and the offer is also `null` when there is no `_mode`.

The card still reads `_mode.Choice.Gspro` and `.Jallelia` under their old names, so `StaffModeChoice` itself keeps those members for now.

One C# detail needs care. `SetTime(ends, yields: _yields, host, Now, offset)` mixes a named argument with positional ones after it. That only compiles if `yields` stays the second parameter, so the rename must not reorder it. The same applies anywhere else a named argument is followed by positional ones.

A test should build the card for a booking with a next booking, pick each row, and assert that `Choice` yields the same field values as before under the new names. In particular, on the next-booking row the duration should have the `NextBookingLetIn` kind and carry `AtItsTime` from the toggle, and `LetInBookingId` should equal the next booking's id. A second check should confirm that `Ensure` receives the GSPro keep-off case in its GSPro slot and the Jallelia case in its Jallelia slot, because that crossing is exactly what the old names invited.